Editing a printer in the printer detail screen and pressing save does not persist anything. Today the name, address, port and bound templates are only written into the in-memory printer on this machine, a success prompt appears, and the next printer sync from the back office overwrites the edits with the old values. Saving a printer should store the changes in the back office, so they survive a sync and are seen by other terminals. The local copy should change only if the back office accepts the save, and a failure should be reported to the user.

Right now SaveExecute copies Name, Ip, Port and the joined codes of the selected Templates straight onto the `printer` object, shows TipSucc and raises Saved. The comment above it says why: there was no back-office endpoint for saving a printer. The data layer now has a service call that posts a printer model to the back office and returns a ResultInfo<bool>, so this controller can use it. That is also why the controller needs the Selvania.DAL namespace.

I want the local printer to change only after the back office confirms the save. So I build a fresh CateringKitchenPrinterModel from the form values plus printer.sv_printer_id instead of mutating `printer` up front. If the call fails, the object in the cached printer list stays untouched and matches what the server holds. The call is network I/O. I follow the pattern the test-print method above already uses: show a Loading, do the work on ThreadHelper.CreateThread, and marshal back through DispatcherHelper.Invoke. If the user cancels the loading, I return quietly. On failure I show result.Msg and do not raise Saved, so the detail view stays open for correction. On success I copy the four fields from the model onto `printer`, show TipSucc, and raise Saved as before. The class summary and the method comment need updating so they stop saying the save is local only.

One edge case is an id the server doesn't know. The service should report failure, and the UI then leaves the local printer alone. The template string keeps the same comma-joined format as before, so existing readers of sv_binding_template are unaffected. The service test should cover three things: saving printer 2 succeeds, a following GetPrinterModels returns the new name, port and template, and saving an unknown id such as 99 fails.